Level bodies whose action trigger carries the "make object dynamic" script currently produce no trigger when the level loads, so that behaviour never happens in game. That script should build its own trigger, just as the swipe-screen script already does.

In the ActionTrigger case, the loader reads the script string with Json.GetBodyScript(i). It then runs two if blocks, and both compare against ActionScriptSwipeScreen and add an ActionTriggerSwipe. So a swipe body gets two swipe triggers, and any other script, including the make-dynamic one, adds nothing. The comment even says only SwipeScreen creates an object. This looks like a copy-paste slip: the second block was meant to handle a second script. The fix is to point that block at ActionScriptMakeObjectDynamic and build an ActionTriggerMakeObjectDynamic from the same param.

I'm keeping the two separate ifs instead of switching to a switch or an else-if. They can't both match, so the existing structure is fine. The constant and the trigger class also have to exist, which means other files change as well. Unknown script strings should still add nothing.

A test should load a level with one body of each script. It should check that each body yields exactly one trigger of the matching type, so a swipe body no longer yields two.